In game B's scene, the Main Camera's component list has a special case for CSFenvono, the camera's coroutine runner. It is added only when it is a MonoBehaviour in its own right and not the same class hierarchy as CSVocadol. This guard makes the scene description harder to read and gives the camera a different set of components depending on what types happen to resolve. The Main Camera should carry a plain, fixed list: Camera, CSCommunication, CachingLoad and CSVocadol, with no conditional entry.

Right now the ChronicleScene entry for the Main Camera lists five components, including CSFenvono. When the scene is built, each "path:Component,..." entry is split on commas and filtered through Wanted. Wanted lets every name through except CSFenvono. That one is admitted only if FindType returns a MonoBehaviour type (checked with IsBehaviour) and CSVocadol either does not resolve or is unrelated to it by assignability. So this single entry depends on runtime type lookups and an inheritance check, while every other entry is taken literally.

I want the camera to get CSVocadol as the coroutine runner and nothing else. The simplest way is to remove CSFenvono from the camera's string and delete Wanted altogether. I could instead keep Wanted and make its condition stricter, or make it return false for CSFenvono. But that would leave a filter whose only job is to undo an entry in a table I control, so removing the entry is the more direct fix. Once Wanted is gone, the Split(',') result goes straight to NewObject, and all other entries behave exactly as they did, since Wanted already returned true for them.

I will keep IsBehaviour unless nothing else uses it; other callers in the file still need a check. A test should build the scene and check that the Main Camera has Camera, CSCommunication, CachingLoad and CSVocadol, that it has no CSFenvono, and that it is still tagged MainCamera. It should also check that the hidden "~" objects under GeneralEffectGameObject still start inactive.